SolreraDataPostMethod on the application controller has two rough edges. A RetrieveListOfLanguage call only works when the client sends a parameters field, even an empty "{}". A call that leaves the field out should return the same list of languages. Also, a visitor who is not signed in can still reach this data endpoint, including the table listing by pattern. Such a request should get an HTTP 401 instead. The same requests from a signed-in user must keep returning what they do now.

Today the dispatcher in SolreraDataPostMethod reads a "parameters" entry from the posted FormCollection for RetrieveListOfLanguage. When the entry is missing, the value it hands on is probably null rather than an empty object. The language lookup then fails or behaves differently from the "{}" case. I want a missing parameters entry treated exactly like an empty one, so clients that send nothing get the same EN and IDN rows as clients that send "{}". The fix belongs where the controller reads that field. Patching each client is the wrong place for it. In the test, I compare the two responses directly rather than re-listing the language ids, so any difference in shape shows up.

The second point concerns who may call the endpoint. The existing tests call SolreraDataPostMethod as a plain method on a controller built by Site. A direct method call skips the MVC filter pipeline. An authorization requirement expressed as a filter or attribute would never run that way. To test the sign-in rule honestly, I build a second controller and point its mocked HttpContext.User at a GenericPrincipal with an empty GenericIdentity name, which reports as not authenticated. I then run the action through ActionInvoker.InvokeAction, so the framework applies its filters the way a real request would. The assertion is that Response.StatusCode is set to 401, which I verify on the mocked response. A check buried inside the method body would also pass this test. Declaring the requirement on the action or controller probably keeps every method name behind the same gate.

The edge case I need to keep working is the signed-in path. The first call in the renamed test still lists the suser* tables through the default Site controller. That relies on Site's default user counting as authenticated, which I should confirm in the test helpers. The other actions on ApplicationController also need a look, so that requiring a signed-in user does not lock out anything meant to stay open.

The test file gains using directives for Moq and System.Security.Principal. The test name changes to say the table listing is limited to a signed-in user. The upload controllers are being tightened in the same pass: extension checks become case-insensitive, query values such as the table name are URL-encoded, and temp files are deleted with an error result on failure. Those changes are covered by their own tests.